Several problems in the purchase-request form. If the requester is picked from the list and the name box is then retyped, the old requester ID stays attached and the wrong person is saved. Editing a request and keeping its amount can be refused as over budget. Pressing Enter in the amount box before a remainder is shown crashes. A project without a budget row for the group can leave the database reader open and break later queries. When a save fails, the real error can be hidden by a second one from the rollback.

The requester ID, own_id, is set when a row is picked in the person grid or when an existing request is loaded. Nothing clears it when the user edits txt_own_po_name by hand. So the save check that tests own_id == "" passes even when the name box now holds free text that matches no one, and the old ID is stored. The existing comment on btn_save_po_Click assumes an unpicked name blocks the save, but that only holds if nothing was picked earlier. I will clear own_id at the top of txt_own_po_name_TextChanged. Setting Text from code also raises TextChanged, so in the grid pick handler and in the load-from-dt_po_dept block I have to set the text first and assign own_id after it. Otherwise my own assignment would be wiped straight away. I will update the save comment so it describes the new rule.

In the budget lookup, the comment already says that a project with no budget row for the group makes Read return false, and reading "money" then throws. The outer catch returns 0, but dr1.Close() sits after the throwing line and never runs. The reader stays open on the connection, and the next command on that connection probably fails for that reason. I will put Read and the conversion in a try with Close in a finally. The refusal behaviour stays as it is, so a missing budget row still yields 0 through the catch. Only the leak goes away.

Both save paths roll back in their catch blocks with a bare tr.Rollback(). If the exception comes after Commit, or the connection has already been dropped, the transaction probably no longer has a connection. Rollback then throws from inside the catch, and the user never sees the original message. Guarding with tr.Connection != null keeps the rollback when it can run and skips it otherwise, so the MessageBox still shows ex.Message. I prefer this to a nested try around Rollback because it doesn't swallow other rollback failures.

The edit check compares the new amount with lblMoneyOnhand. The comment notes that this remainder already has the request's stored amount taken out. So the request is measured against a pool that excludes its own money, and keeping the same amount can be refused. I will add dt_po_dept.Rows[0]["money_po"] back into the right-hand side. That reads the stored value of the request being edited, which the load code already uses through dt_po_dept.Rows[0]. I will not change how the label is computed, because other code displays it and probably depends on its current meaning.

The Enter handler on the amount box converts lblMoneyOnhand.Text straight away. Before a project is chosen the label can be empty, and Convert.ToDouble on "" throws. I will skip the comparison when the label is empty. The comment there says the save checks again per expenditure group, so skipping this early check loses nothing. I will leave the edit-path conversion without the same guard for now, since it only runs with a loaded request. Still, it is worth a look whether the label can be empty there too.

Tests should pin down the following. Pick a requester, change one character of the name, and the save is blocked. Pick a requester and save, and it goes through. Load an existing request and own_id is filled. Edit a request and keep its amount when the remainder is zero, and it is accepted. Raise the amount above remainder plus stored amount and it is refused. Press Enter with an empty remainder label and nothing throws. With no budget row, a later query on the same connection succeeds. Force a failure after commit and the original error text is shown.